Working out an address range for a single host, such as 127.0.0.2 with mask 32, reports the first and last address as 255.255.255.255 instead of that host. The local address list can also leave out the default IP when it is a substring of another address. A bad mask's error message shows a number instead of what was typed. All three outputs should be correct.

In the range calculation, the branch after the normal case sets _rangeIPFirst and _rangeIPLast to the fixed string "255.255.255.255". The count is then computed from _u_rangeIPFirst and _u_rangeIPLast, so the numbers and the strings disagree. That branch is probably reached for a /32, given what the test bench shows. I will build both strings from the unsigned values with ConvertUIntIPToString, the same way as elsewhere, rather than adding a special case for /32. In the IP-listing code, stringIPs.Contains(defaultIP) matches text, so "10.0.0.1" is found inside "10.0.0.12, " and gets dropped. Checking membership in the IPs array with Array.IndexOf gives an exact match. When the mask fails to parse, the message prints mask, which TryParse has already set to 0. It should print strParts[1] instead.

A test should drive the test bench's btnNetAddr_Click with 127.0.0.2 and mask 32 and expect rangeIPFirst and rangeIPLast both to be 127.0.0.2. The existing /30 ping check can share one helper that presses the button.